The B8 test, which checks how the runner looks and sounds as he runs, jumps and speeds up, sometimes fails for reasons that have nothing to do with the feature. When the runner reaches a quarter of top speed he should turn suspicious. But if Hermes' catch, which makes him angry, lands at that same moment, the emotion check fails. The test should still require the suspicious emotion, its sound, and the run2 and suspicious animations. It should just not depend on one unlucky run, so that a red result means something is really broken.

Today the test enters a run with Play.IntoRun(4) and stores Play.Runner once. From that player it looks up the body and eyes ModelSheme components once. It then checks the run1 animation, the step and land sounds, and the jump and surprise animations after a space press. Next it waits up to 20 seconds for VelocityCoef to reach 0.26 while the runner is not flying, steps one frame, and asserts that PlayerEmotionManager reports SUSPICIOUS. That last assertion depends on timing. If Hermes catches the runner right then, the emotion becomes angry and the test fails even though the speed-up behaviour is correct.

I don't want to loosen the assertion, because SUSPICIOUS is the point of the check. The other obstacle tests already use Play.Meet to retry a condition until some run satisfies it, so I'll do the same here. The speed wait, the single frame and the emotion check go inside one Meet condition. It passes only when the runner got fast and the emotion is SUSPICIOUS. Its setup callback leaves the current run alone for seed 1 and calls Play.IntoRun(seed) for larger seeds. Probably Meet starts at seed 1, so the first attempt continues the run already in progress. I should confirm how Meet numbers its seeds and how many attempts it makes before giving up.

Starting a fresh run replaces the runner, so the cached player and ModelSheme references would point at the old, probably destroyed objects. So body and eyes become small functions that resolve through Play.Runner each time they are called. The early run1 and jump checks behave as before because they still run against the first run. The later run2 and suspicious animation checks, and the PlayerSounds.LastEmotion check, now read whichever run succeeded. The local Player variable is no longer needed.

The test should still pin down the same things. The run1 animation and the two sounds play early, jumping shows the jump and surprise animations, and on some run a quarter of top speed gives SUSPICIOUS along with the matching sound and the run2 and suspicious animations. Any run where the speed wait or the SUSPICIOUS check fails, not only a Hermes collision, pushes the test on to another run.